Two reports give wrong results. The sales-by-item report shows each invoice line's total with VAT in the price column, so an item sold on several invoices in different quantities appears on several rows at different "prices". It should show one row per unit price with VAT, with the quantities and amounts added up. A price-list change also seems to be missing from the recap that lists only price-list changes, so those changes cannot be reviewed there. Both reports should be correct and covered by tests.

The sales-by-item fill selects S.CIJENA_S_PDV as CIJENA and groups and sorts by it. On a sold line, that column holds the line's total with VAT, not the unit price. Two invoices for the same item at the same price but with different quantities therefore land in separate groups, each labelled with its total. I want to keep the grouping by price, because a real price change should still split the rows, but group on the per-unit value: CIJENA_S_PDV divided by the quantity. That expression goes in the select, the GROUP BY and the ORDER BY. A zero quantity would divide by zero, and float division could split rows that should be equal, so the expression probably needs a guard and some rounding. I still need to check those.

The price-change test already confirms that a change is recorded and applied. It does not confirm that the record carries its price row. The recap of price-list changes probably picks records by the description text tied to the "new price list for the selected item with a date" wording. A record that lacks that text is then left out. The code that writes OPIS for this record needs a look, to make sure the link text goes in.

For tests: in the price-change case, I assert that OPIS contains the translated link text and that the recap's SVOTA_ZA_ZADUZENJE sums to 7 × 0.5. In the sales case, the item should produce exactly one row, with CIJENA 2.5, KOLICINA 7 and IZNOS 17.5.